One inventory API test picks a duplicate group with `Single(...)`. The compiler flags its result as possibly null wherever the group is used afterwards. The test project should build without these nullable warnings, so that real warnings stay visible and a warnings-as-errors build still works.

The test calls `find_duplicates` and gets back a `groups` array. It then uses `Single` to pick the group whose label starts with "Welcome to Ada Isle". Elements of the JSON array are typed as nullable nodes, so the compiler treats `group` as possibly null. The next line indexes `group["extras"]` and passes `group["keep"]` to `Str`, and both raise nullable-dereference warnings. At runtime `Single` either returns the matching node or throws. A null here would already break the test, so the warning adds nothing.

I'll add a null-forgiving `!` after the `Single(...)` call. This matches how the surrounding lines already treat `dups["groups"]!` and `group["extras"]!`. An explicit null check or `Assert.NotNull` would also work, but `Single` already fails on no match, so that would only add noise. The test's behavior and assertions stay the same. Other tests elsewhere in the suite probably have the same warning pattern and still need a look.